The theme message list sorts its furniture entries with a comparer that returns 1 for every pair it does not rank, even for an element compared with itself. List.Sort may then throw or order items unpredictably. Ordering by collection state should be consistent and never throw.

The lambda passed to the sort in ThemeMsgView returns -1 for one specific pair, probably an entry still being collected against a fully collected one. Every other pair falls through to return 1. So compare(x, x) gives 1, and compare(a, b) and compare(b, a) can both give 1. That breaks the contract List.Sort relies on, and it can report an inconsistent comparer or produce odd orderings. I want the fall-through to be symmetric. It should return 1 only for the reverse pair: both ids present in haveFurnitureNumDic, a's havenumber equal to its totalnumber, and b's not equal. Everything else returns 0.

The ContainsKey guards matter because an id missing from the dictionary must count as a tie and must not throw on lookup. I still need to check that the existing -1 condition exactly mirrors this one; otherwise antisymmetry fails. List.Sort is unstable, so equal entries may still change places. A test should check that compare(x, x) is 0, that swapping the arguments flips the sign, and that sorting a mixed list, including ids without counts, does not throw and puts one collection state ahead of the other.